Storing an element into the element case from the item select menu uses inventory and result identifiers that no longer match the shared enums the rest of the client now uses. The menu should send the item's real location, bag or garage, and correctly recognise success and failure replies. Otherwise the store request and its result handling break.

Right now the coroutine calls CommonApi.ElementCaseInStart with isBag picking between InventoryType.IS_IN_SMITHY and InventoryType.IS_IN_GARAGE. It then tests the result against ServerApiResult.Success for the info text and shortcut refresh, and against ServerApiResult.Failed to choose the SUI_5481 error message. The crystal case, element restore, skill level-up and guild screens are moving to InventoryType.BAG / GARAGE and ServerApiResult.GAMEAPIRESULT_OK / GAMEAPIRESULT_FAIL. This menu has to follow the same names. Its old ones are probably gone or mean something else. The smithy name was also wrong for a bag item, because the flag describes bag versus garage.

I'll map isBag to BAG or GARAGE, as CrystalCaseItemSelectMenu does. I'll switch the two comparisons to GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL. The other branches between them, including the title and message strings, stay as they are. I still need to check how `result` is initialised earlier in this method. If it uses an old enum name, it should become GAMEAPIRESULT_FAIL so an unset callback takes the error path. A test should confirm that a bag item sends BAG and a garage item sends GARAGE. It should also confirm that an OK reply shows SUI_5462 and refreshes shortcuts, and that a FAIL reply picks SUI_5481.